The test for the per-run stats line compares the reported average frame rate and effects count against figures built from the nominal frame deltas the test passes to the engine. Each loop iteration also sleeps and runs a frame, so wall-clock time drifts from that nominal sum, and the assertion window has to be loose (10% low, 1% high) and still risks flaking on a slow or busy machine. I want the expectations to come from the time that actually passed, with a tight, symmetric tolerance, so the test is both steadier and stricter.

Right now the loop adds up `dt` into `sum`: 0.025 s per frame, with one 0.5 s frame at `frames == 10`. It then asserts the average fps lies between `frames / sum * 0.9` and `frames / sum * 1.01`. The effects column is checked against `100f * avg / frames`, which reduces to 100 over the plugin's own elapsed time. That means the effects check leans on the very average under test. The real elapsed time is each `Thread.Sleep` plus the cost of `Engine.Frame` and the loop itself. That is always a bit more than `sum`, and the amount varies with machine load. So the lopsided window is there to absorb drift, not to state what the plugin should report. The plugin probably times its window in real time, and that is why the drift shows up at all.

I'll read `Time.realtimeSinceStartup` just after the first `Engine.Frame`, since that frame only starts the window. I'll read it again once the loop ends, and call the difference `seconds`. Then the average should be `frames / seconds` within ±3%. The effects count should be `100f / seconds` within ±1, with no reference to `avg`. This is more honest than widening the window further. It also lets me drop `sum` entirely. I keep the effects expectation independent of the reported average so one wrong column can't hide another.

There are some edge cases. The start stamp is taken before the effects and sounds are spawned, and that is fine because those calls are cheap. The stop stamp includes the last frame, which writes the file. The small gap between the plugin's own clock and mine is what the 3% margin covers. The 0.5 s frame still has to dominate the 1% low ("2.0"), and the other columns stay as they are. I should check that `Time.realtimeSinceStartup` advances under the test engine.